New stars born by BigBang ignore the start-velocity bounds set on the particle attribute template. ParticleAttribute already carries MinAcc and MaxAcc, but the solver only takes LifeSpan from it. So a user who wires an initiator with a minimum and maximum vector sees no effect on how particles leave the emitter. Each newly emitted particle should start with a velocity that lies, axis by axis, between the given minimum and maximum. Equal bounds should give exactly that velocity. This would let emitters produce controlled, varied initial motion.

Today the ParticleAttribute component copies LifeSpan, History, MaxAcc and MinAcc onto its template. Its own comment admits the solver creates its own particles and only reads LifeSpan. In BigBang, the branch that spawns a particle adds p2 to ListParticle and moves on, so the bounds are never used. The fix goes right after that add. I set the new last particle's Vel to a vector whose X, Y and Z are each MinAcc plus rnd.NextDouble() times the span to MaxAcc. The rnd already in that code drives the draw. I prefer this to drawing one scalar for the whole vector because the bounds are per axis. A shared factor would only give points on the diagonal of the box, not the whole box. I also update the ParticleAttribute summary and the in-code comment so they say the solver now reads the bounds.

On edge cases: when min equals max on an axis, the span is zero and the result is exactly that value. This gives a deterministic way to pin a start velocity. If min is greater than max, the formula still yields a value between them, just from the other end, so I don't add validation. A zero-to-zero initiator keeps particles at rest, which probably matches behaviour when no initiator is given, but that depends on what the template defaults are. I still need to check that.

For tests, the Properties and Step helpers need an optional init argument passed through to ParticleAttribute.Solve in place of the hard-coded null. The new test emits four stars from a point at (1,1,1) with bounds (-0.3,0,1) to (0.3,0.2,1). It checks the count, checks each Vel component is in range, and checks the last History entry equals the start point plus Vel. A second run with max used for both bounds must give exactly max.